When a backup task is opened in the context mode, the wizard switches to the Custom preset, and the folders the task already had disappear from the selection. Only the newly passed paths remain. The task's existing folders should be kept alongside the new ones. Folder keys should also work on non-Windows systems, where paths start at the root and use forward slashes.

In the context setup, the code sets mode to Context and tp to Custom, then ticks presetCustom. Ticking it unticks the task's own preset, and that handler clears dirs. The loop over paths then only adds the new items, so the task's previous Directories are lost. I copy task.Directories back into dirs straight after the preset switch and before the paths loop. I skip keys already present rather than overwriting them, because AddDirectoryWithParents also keeps the existing value for known keys, and that keeps the two behaviours consistent. The other route would be to stop the handler from clearing dirs, but the clearing is probably right for a normal preset change.

AddDirectoryWithParents always joins the pieces with a backslash. On a non-Windows system that produces keys that do not match real paths. I switch to Path.DirectorySeparatorChar, so Windows output stays the same. A rooted path such as "/home/a" splits into an empty first piece, which would add an empty key, so I skip pieces that leave _path empty. Tests should check that a context launch keeps both the old folders and the new ones, that "C:/A/B" still gives backslash keys on Windows, and that no empty key appears for a rooted path.